When the patient list opens, the first patient becomes the current row, but its seances do not load properly, and the first seance's pictures only appear once the user clicks a row. The list should show the current patient's seances and the current seance's pictures right away. Separately, the forms record a larger auto-scale base than the default font, so they scale inconsistently.

Both grids hook SelectionChanged and then read CurrentRow. When Rows.Add inserts the first row, the current row changes while its cells have no values yet. Convert.ToUInt64 on that null value probably yields 0, so the request goes out for id 0, and nothing fires again once the real values are in. The existing test works around this by setting seances.CurrentCell by hand. Since the handlers depend on the current row rather than the selection, I'm switching the wiring in the designer to CurrentCellChanged. I'm also adding a small helper that returns null when there is no current row or its id cell is still empty, so these handlers and the edit button bail out instead of querying a bogus id.

After the patient loop finishes, and after the seance loop finishes, I call the matching handler directly so data loads for the row that became current while it was empty. I'm also setting AutoScaleDimensions back to 6×13 on this form and the other forms so they all agree. The test should drop the manual CurrentCell assignment and still see pic1.png right after the list loads.